When a branch has stored certificates in the database, loading sometimes goes wrong. Certificates whose expiry date was never recorded seem not to be picked up, even though they should count as candidates until their real expiry is saved. The method can also stop before reaching the Windows certificate store even when no stored certificate was valid. Also, the Windows store is left open after the lookup. The wanted behaviour: include certificates with an empty expiry, fall back to the Windows store whenever the database yields nothing valid, and release the store afterwards.

The database query keeps rows where `dataVencimentoCertificado` is later than `DateTime.Now` or equals a local `DateTime? agora` that is always null. Inside a LINQ query that is translated to SQL, comparing against a null-valued variable probably becomes a parameter equality instead of an IS NULL test. That would silently drop every row with no stored expiry, which is exactly the case the later code handles by saving the certificate's real `NotAfter`. Writing the comparison against the null literal makes the intent explicit and should translate to an IS NULL test. With that, the `agora` variable has no purpose and goes away.

The early return is guarded by `oCertificado != null`. That only means "loaded from the database" if nothing else has set `oCertificado` beforehand, and that still needs a look. To keep the comment's promise that an all-invalid list falls through to the Windows store, I track success with a local `carregadoBanco` flag. I set it only when a stored certificate passes the `NotAfter > DateTime.Now` check, and the return depends on that flag alone. This ties the return to what this block actually did rather than to shared state.

On the Windows side, the store is opened and searched but never closed. I close it right after `Find` returns `col2`. The collection is already materialised by then, so the later count check and debug logging are unaffected.

Tests should cover three cases. A stored certificate with a null expiry is loaded and gets its expiry saved. When every stored certificate has `NotAfter` in the past, the code reaches the Windows store. A valid stored certificate returns without touching the store.